The RebootCard action still maps XNP errors using the old Lantaria-prefixed error codes. The XNP error code set has been renamed, so this code no longer lines up with it. Failures, timeouts and refused connections during a card reboot should keep producing the same user-facing messages.

Right now the catch block in the RebootCard action switches on e.ErrorCode. LantariaNpError becomes an ApplicationException carrying e.Message. LantariaNpTimeout becomes ErrorMsg_RequestTimeout, and LantariaNpConnectionRefused becomes ErrorMsg_CardRefuseConnection. Any other code goes to the default branch, which rethrows it unchanged. The XnpErrorCode enum is being renamed across the Telvodex actions, for example GenericError to Failure and InvalidParameter to InvalidArgument, so the old member names here probably won't exist anymore.

The plan is to map each old case onto its renamed member: Failure, Timeout and ConnectionRefused. The messages and the default rethrow stay as they are. I need to confirm that Timeout is the correct counterpart here. Elsewhere a request timeout maps to RequestReceiveTimeout, and if both exist, some timeouts could quietly drop into the default branch. A test should raise each of the three codes and check that the localized message comes back, and also that an unmapped code is rethrown unchanged.